Loading a second character in the character updater without restarting leaves the screen in a mixed state. Most item grids (credsticks, weapons, spells, geasa, cyberware, edges and flaws, contacts, powers, decks, vehicles, gear) keep showing the earlier character's rows. Spirits from both characters pile up. Several natural attribute fields do not display the loaded values properly. Loading any character should show exactly that character's data and nothing left over. Saving a character with an empty name should also produce a usable file named noName, not a file called ".jpf".

Right now the load handler calls ReadXml on characterDS, the same DataSet every time. The schema is inferred, so a second read into an already populated DataSet merges into the tables and columns it already has. Leftover tables and rows from the first file remain. Calling Clear would drop rows but keep the old schema and any tables the new file lacks. A fresh DataSet before each read is the simplest way to make characterDS describe only the current file. The second read into tempDS, used for the spirit count, already exists for the same reason, as its comment says.

The grids are the larger problem. For most collections the handler only reassigns a DT2 variable, such as credstickDT2, spellsDT2 or menuOne.gearDT2, to the new table. Reassigning a variable does not rebind a control. Whatever table a grid was bound to earlier, probably the original DT2 object, stays on screen. Skills has the opposite mismatch: the grid is bound to the new table's DefaultView, but skillsDT2 is never updated, so other code that reads skillsDT2 probably sees stale rows. I want the variable and the grid to point at the same table in every case. So each section assigns the DT2 variable and then binds its grid to it, and skills follows the same pattern. If a file lacks a table, Tables returns Nothing and the grid's DataSource becomes Nothing, which should simply empty it. Code that later reads those DT2 variables still needs a look for Nothing handling. The skills colouring loop iterates skillsDT rather than skillsDT2, and that also needs a look.

Spirits are different. spiritsDT2 is not taken from the file. It is filled row by row, by column position, from tempDS, and rows are appended to whatever it already holds. Replacing it would lose the column layout the loop depends on. So I clear its rows before the count check, which keeps the columns. Clearing before the check also means a character with no spirits ends up with an empty table rather than the previous character's spirits. The existing gap, where the count passes but no "spirit" table exists, is unchanged.

For attributes, bodyNat is already set through Value. quickNat, strNat, charNat, intelNat and willNat are set through Text. On what are probably NumericUpDown controls, setting Text does not reliably update Value until the control validates, so the displayed and stored numbers can disagree. I set Value on these to match bodyNat. The inferred column is a String, so this relies on the implicit conversion the file already uses. A value outside the control's Minimum or Maximum will throw on assignment, which is worth knowing. ReactNat stays on Text. It is probably a different kind of control, but I should confirm that.

Saving goes with this so that a character saved with an empty name can be loaded back. XmlWriter.Create currently runs before the stopHere check, so a blocked click still creates or truncates the file. It also uses the raw name, so an empty name gives ".jpf" even though the name element says "noName". I default filePath to "noName" and create the writer only inside the stopHere = False branch, using filePath. Any use of writer outside that branch needs checking.

A test should load one character and then a second one with different skills, weapons, gear and spirits. Every grid should show only the second character's rows, and spiritsDT2 should hold only its spirits. The natural attribute Values should equal the file's numbers. A file missing a table such as deck should load with that grid empty. Saving with an empty name should write noName.jpf, and a click while stopHere is True should leave any existing file untouched.